Students go to their classes, but nothing ever increases what they have learned. Each subject's points stay at zero, and there is no way to tell whether a student is standing on a spot that boosts learning. Attending class should raise the student's points in the subject being taught, with special rooms helping. This matters because learning is what students are there for.

Right now each SubjectLearningData has a Points value with a private setter, and the container only exposes Subjects as a read-only list. No code path can change a subject's points. The new class-attendance logic needs a way to credit a student for a subject by its text id. It also needs to know whether the student stands on a special room's bonus spot, because that bonus feeds the learning check. My plan is a small AddPoints on the per-subject data and a lookup by subject id on the container. A settable IsInLearningBonusSpot flag can be set by whatever places the student. I'm keeping the setter private and going through an explicit method, because that is cleaner than opening Points to arbitrary writes.

If the subject id is unknown, the lookup should fail loudly with Common.Assertion rather than silently drop the points. A typo or a mismatched subject list would otherwise go unnoticed. The test should pin down several things. An attending student gains math points in whole multiples of a fifth of a day's worth by 10:00. Science stays at zero. A truant gains nothing in any subject.